Tests that boot the game host inherit static game state left by earlier tests: sessions, single-player state, XP, tutorial, game engine and friend-match data. Each boot should begin like a fresh process, so that account and login tests run independently of one another and in any order.

Right now HostHelper.Boot only calls GameHost.Start and then runs the host for half a second. The game keeps much of its state in statics: the connection session, SinglePlayerGame, XPManager, the tutorial manager and its UI controller, GarbeRio.GameEngine.Game and PlayController, and FriendMatch. Those statics outlive a test, so a later test's boot sees a logged-in session or a half-played tutorial. The new account and login tests depend on a clean start, for example the expectation that a new player lands in the Tutorial state.

I clear each of them at the top of Boot, before the host starts, using each class's existing reset or release call. Boot is where a "new run" begins, so doing it there covers every test instead of making each test remember. SinglePlayerGame.offlineGame goes back to true after ResetState, probably the default a fresh process would have. SinglePlayerGameTests does its own resets and also needs MainSupport and XP cleared. Tests should show that two host-based tests pass in either order.